When a match starts, the camera should turn to the right view, which is the yaw of the first rotation point. Today that start yaw is read from the point's position, so the view shifts whenever the point is moved. The scene also has to give that first point the intended yaw.

In CameraRoationEffects' start, CameraRotationTowardsPoint is passed RotaionPoints[0].transform.position, and only the y component is used as the parent's target yaw. That means the point's height acts as an angle. The scene builder works around this. It places RotaionPoint0 at Vector3.zero with a yaw of 90, and its comment says the height is taken as the yaw, so a point on the floor gives 0. If anyone raises that point, the camera turns to a nonsense angle. The cure is to read the point's eulerAngles in start, which matches how the later rotation points are meant to carry their yaw.

Once start reads rotation, the scene's point has to carry yaw 0 for the right view, not 90, so I set it to 0 and reword the comment. Position still matters elsewhere, probably in the glide, so I leave that alone. A test should move RotaionPoints[0] to a height of 40 and still expect the right view.